Under Mono, renaming the board does not clean up the old shortcuts. "Go Wallboard.lnk" and the old-name shortcut stay in the previous Programs folder, and the default-named shortcut stays in the new one. Building those paths with a hard-coded backslash breaks on non-Windows paths. Stale shortcuts should be deleted on every platform.

Right now the shortcut paths are built by gluing PreviousShortcutFolder or NewShortcutFolder to a literal "\\" and then the file name. On Windows that works. Under Mono the separator is '/', so the result names a file that does not exist. Each File.Delete sits in a bare catch, so nothing fails loudly and the stale .lnk files simply remain. The ShortCutFile line just below already uses Path.Combine, which is the obvious model. I'll switch all three deletes to Path.Combine too. That keeps the try/catch structure as it is and avoids adding separators by hand.

The old-folder test currently creates an empty "Old Board" folder, so it would pass whether or not the deletes work. It should put "Old Board.lnk" and "Go Wallboard.lnk" inside that folder first, then assert the folder is gone. Otherwise the folder probably can't be removed while the shortcuts are still inside.